The handler that reads the unit's IP address reply uses two command-identifier constants, CMD_ID_READ_CMM and CMD_ID_READ_ADD, as its minimum reply length and as the offset of the last address field. These values have nothing to do with the reply layout, so editing a command ID could quietly break address parsing. The reply should be checked and parsed against its own fixed layout.

Right now the receive handler drops any datagram shorter than CMD_ID_READ_CMM and reads the fourth address octet from offset CMD_ID_READ_ADD. The first three octets come from the literal offsets 11, 13 and 15. The layout is four two-character hex fields back to back, so the fourth field has to start at 17. Each Substring takes two characters, so the reply must be at least 19 characters long. Both of these values come from the reply format. Taking them from command-ID constants ties the parser to unrelated protocol numbers. If either ID changes, the length guard or the last octet breaks with no warning. I am not adding new named constants because nothing else uses these offsets. Literals that match 11, 13 and 15 keep the four fields easy to read side by side.

I'll use 19 as the minimum length and 17 as the fourth offset, and reword the comments to match. With a 19-character reply, Substring(17, 2) reads the last two characters and stays in range. Anything shorter still returns before parsing. The rest of the flow, including the TCP_CMD_IP_ADR comparison, stays the same. I should check whether the two constants are still used elsewhere for their real command purpose. A test should pin down three things: an 18-byte reply is ignored, a 19-byte reply parses, and fields such as "C0" and "64" come out as 192 and 100 in the expected positions.